Several layout classes each carry their own hand-written copy of the logic that starts a subgraph's animations and then, once they have all finished, updates the links and finalizes the layout. The copies have drifted in small ways. I want one shared behaviour, so that every layout handles animation completion the same way and handles the case with no animations the same way.

In this layout's per-subgraph loop, after Sync fills the animations collection, the code reads animations.Count. If the count is zero, it updates the subgraph's links by dx, dy right away, decrements subgraphsRunning, possibly calls ArrangeDiagramFinalize, and continues. Otherwise it attaches an AnimationComplete handler to each animation and starts it. Each handler decrements a captured counter, and only the handler that brings it to zero repeats that same link-update and finalize code. So the body is written twice, and other layouts do the same thing with variations: some use Math.Max(tracking.Count, 1), some set the counter to 1 and call the handler directly.

I'll route all of this through a shared StartAnimations(animations, callback) helper. Its exact definition, probably in a common base, still needs a look. I'm relying on it to call the callback exactly once, either immediately when the collection is empty or after the last animation completes. It must also attach each handler before starting its animation, so that an animation that completes synchronously is still counted. The lambda captures subgraph, dx and dy per loop iteration, as the old handlers did. Tests should cover an empty animation set finalizing immediately, finalization running once after the last of several animations, and finalization waiting for every subgraph.